The check classes for the German social-insurance reporting rules (DEÜV) are cluttered with redundant casts. Arguments passed to Arrays.asList are cast to object arrays, its results are cast to java.util.List, and strings are cast to object before contains. The DBEZ check that matches the indicator W or O against the benefit type is one example, alongside similar spots in the DBAZ, DBME and DSBD checks. The noise makes the actual rules hard to read and review. Please strip these casts so the code reads plainly. Behaviour must stay exactly the same: the same lists, the same lookups, and the same error numbers under the same conditions.

In PruefungKennzeichenRechtskreis the registration path calls isPruefbar with a list built from DBEZ164 and DBEZ166, plus the benefit-type field. It then checks whether the trimmed benefit type is in LEAT_O or LEAT_W and adds a PruefungInList that accepts only "O" or only "W". The static initialiser fills ZULAESSIGE_WERTE, LEAT_W and LEAT_O with Arrays.asList. Every one of these calls is wrapped in casts: (object[]) around the array, (java.util.List) around the result, and (object) around getTrimmedValue() before contains. None of them changes which overload is picked or what value flows through. They only hide the logic.

The problem is readability, not behaviour. A string array already converts to object[] through array covariance, and Arrays.asList already returns a java.util.List. contains takes an object, and a string converts to it implicitly. So I can drop the casts and the compiler should choose the same methods. I considered rewriting the lists with a helper or a collection initialiser, but that would change the construction and the risk profile. Keeping Arrays.asList with the same arrays is the smallest edit that leaves the semantics untouched.

The one edge I want to think through is the array argument to Arrays.asList. It takes object[] as a params-style array. If I passed the string[] in a way that made the compiler wrap it as a single element, I would get a one-element list holding an array, and every contains lookup would silently fail. Since string[] converts directly to object[], it is passed as the array itself, which is the same as with the explicit cast. I should still confirm this after compiling. The same applies to the PruefungInList constructor: without the cast it still has to resolve to the overload that takes a java.util.List and a field. In the three-argument calls the trailing true is kept.

The same cleanup applies in the neighbouring checks. In the DBAZ start-date check I drop the Calendar casts on GregorianCalendar before getTime, which is fine since getTime is inherited. There I also drop the object casts on the error numbers added to the LinkedList, and the List cast on the list passed to isPruefbar. In DBME I remove the ushort casts on LineNumberTableAttribute arguments and the object cast inside instancehelper_equals. In DSBD I drop the AbstractPruefung casts in addPruefung calls and the Object[] cast in Arrays.asList. Each of these needs the same check that the overload stays the same.

A test should pin the observable rule outcomes. A benefit type of "25", or " 25" with padding, with indicator "W" should report DBEZ164. A benefit type of "43" with indicator "O" should report DBEZ166. Matching pairs should report nothing, and an unrelated benefit type should add no cross-field rule. It should also assert that LEAT_O contains "26" as a string element, which catches any accidental single-element wrapping.